Exporting and importing migration data does not work. The command lines built for the GPMC scripts pass the template file, the migration table and the XML paths in a form the scripts do not read correctly. As a result, the export cannot produce the environment XML and migration table, and the import cannot rebuild GPOs, OUs and links from them. The template name, and the migration table on import, need to reach the scripts as one intact path each, even when names contain spaces. Then an exported environment can be imported back into the domain.

Today three of the four path arguments are built as the folder, then a backslash, then an opening quote, then the name and a closing quote. The export writes it as templatePath, then `\"`, then templateName, then `".xml`, so the extension sits outside the quotes. The migration-table export and the import's /xml: argument use the same `\"` form. The import's /MigrationTable: argument has no quotes at all.

The cause is the backslash just before the quote. Under the usual Windows command-line rules a backslash before a double quote escapes it. The script host then sees a literal quote inside the path rather than the start of a quoted section. So the path reaching CreateXMLFromEnvironment.wsf, CreateMigrationTable.wsf and CreateEnvironmentFromXML.wsf has a stray quote in it, and the name is not grouped. In the export, the ".xml" outside the quotes makes the split worse.

I could quote the whole folder-plus-name string, but I want the smallest fix that keeps the existing layout. So I move the opening quote in front of the separating backslash, giving `"\name"`. The backslash then sits inside the quoted section and is followed by a name character, not a quote, so nothing gets escaped. For the export template I also bring ".xml" inside the quotes so the file name is one token. I quote the /MigrationTable: argument the same way so a name with spaces stays whole. The folder part still sits outside the quotes, so a folder with spaces would still split; that needs a look. The import mixes two similarly named variables, templatePath (used in the File.Exists check) and tempoaltePath (used in the arguments); why there are two is unclear, and I should confirm they hold the same folder. The migration-table argument also passes through EscapeCmdMetacharacters, so I should check that it leaves the quotes intact.

A test should run the whole round trip against the test domain with the scripts reachable. It creates a GPO and an OU, links them, and exports to a folder. It then expects the "Migration Data Exported to" message naming env1.xml, and a migration table file in that folder. After deleting the GPO and OU, it imports env1.xml and expects the GPO back and linked to the OU. The existing test that expects export to fail without the scripts no longer fits once the scripts are present, so it should go.